The screen that compares a patrol tour with the event history does not work under Mono. The list of tours does not fill from the data set. The comparison grid also loses its bound result rows behind the empty new-row line, so pressing Compare shows nothing useful. A user should be able to pick a tour, run the comparison and see one row per tour visit, with the reader that logged each checkpoint, or an empty reader for a missed one. The behaviour should match Windows.

Today the CompareHistoryWithTour form takes its tour list through a BindingSource that sits over another BindingSource on the data set. Under Mono that chain does not resolve the "Tours" member, so the tour combo stays empty. The result grid, tourComparisonsDataGridView, keeps the default new-row line. On Mono that line seems to push the bound comparison rows out of view. Together, these make the comparison screen unusable there.

I plan to point toursBindingSource1 at solleRioDataSet1 directly, with DataMember "Tours", in the constructor after InitializeComponent. I also plan to turn off AllowUserToAddRows on the comparison grid. The grid only holds computed results, so a user never needs to add rows, and turning that off costs nothing on Windows. I prefer this to reworking the designer's binding chain, because fixing it in the constructor leaves the designer file alone and is easy to explain in a short comment. Other forms probably hit similar Mono binding quirks. The reader configuration form, for instance, has combos that show a first item without selecting it. I treat those separately.

The test needs to pin the outcome a user sees. I will seed three checkpoint cards, a tour with three timed visits, and two events from two readers. Today's date goes on the events so they fall inside the comparison window. Then I open the compare screen from the main menu and click compare. I will assert that the Reader column reads "R1", "R2" and "" in order. That proves every visit row is present, missed visit included, and that no phantom new row follows.